The context method that temporarily swaps in item data under a key and returns a restore handle is called `vXmm`. That name says nothing about what the method does, so call sites are hard to read and review. The method should be exposed under a descriptive name. Behaviour must stay exactly the same.

In this file, the core run needs its own data under the selected source and target port candidate keys (b7t4 and h7tz). The code builds two empty edge maps and passes each one to graph.Context.vXmm. It keeps the returned tokens so the caller's data can be put back afterwards, as the comment says. The calls behave correctly, but the name vXmm hides that they remap item data and hand back a restorer. Other call sites use it the same way, usually inside using blocks or by keeping a handle and calling Restore.

I am renaming the method to MapItemData throughout. Only the name changes: keys, mappers and type arguments stay the same, and so does how the tokens are used. Every caller has to move in the same step, or the build breaks. That includes the related renames elsewhere, such as XE4 becoming CompositeMapper. The tests that already run these layouts are enough, and they should still pass unchanged.